In the navigation form's successor and predecessor lists, a one-day lag reads "1 days", which is ungrammatical and looks sloppy to users. A single unit should read "1 day", while zero and other counts keep the plural, so "0 days" stays as it is.

The test on NavTasksTests expects the lvSuccessors row for task 6, Fabrication, to end in "1 days", and the lvPredecessors row for task 2, Requirements, to end in "0 days". So the lag column probably puts a plain "days" after every number. The fix belongs wherever that lag text is built, probably a shared formatting helper that fills both list views. That helper still needs a look, including whether it handles units other than days. The wording should be singular only when the value is exactly one and plural everywhere else, so zero keeps "days".

In the test, I only change the successor expectation to "1 day". The predecessor assertion stays "0 days" to pin the plural for zero. If the formatter also handles fractional or negative lags, such as 1.5 or -1, a test for those would be useful too. Other tests or snapshots that expect "1 days" will have to be updated as well.